Drawing code across the TV control UI creates GDI objects such as Graphics, Pens, Brushes and Regions on every paint and never releases them. During slide transitions and gradient drawing these pile up until the garbage collector finalizes them. On a constrained device this exhausts GDI handles and memory. Each paint should release what it allocates.

When a slide starts, the code calls Graphics.FromImage on SlideFromImage, paints the current screen into it, and then reassigns SlideGraphics to a new Graphics on SlideToImage. The first object is simply dropped, and the second is dropped once the next or previous screen has been built into it. In the gradient routine, both the horizontal and vertical branches create a new Pen for every line of the gradient and never dispose it. A full-width gradient therefore leaks one pen per pixel column, on every repaint. These are native handles, so waiting for finalizers does not bound their number.

The fix is to dispose each object right after its last use. SlideGraphics is disposed before it is reassigned and again after BuildFavoritesScreen or its sibling builders run. Each cPen is disposed after its DrawLine. I could cache a single pen and change its Color instead, but disposing the pen in each loop keeps the change small and matches how the other files are being cleaned up. I still need to check that nothing reads SlideGraphics after the slide setup, because it will then hold a disposed object. A test would run many slide transitions and gradient repaints and check that the process GDI handle count stays flat.